The scene builder's "MainMenuHero" scene is missing several objects that the menu manager expects. There is no swing tip window, no after-swing tip window and no temporary reset window. The fortune coins canvas has no award text or double-award counter, and the coins boost panel has no clock label. Menu code that reaches for these probably fails or silently does nothing. The heroes after which the chests hang are also written out separately here and in the boot scene, so the bar and the level data can drift apart. These gaps should be filled, with one source for chest placement.

Today mainMenuHero builds the heroes bar, the levels bar, the chests and a long run of canvas windows, wiring each onto MenuManager through Build.set by field name. It places the chests with a local array, afterHero, holding 3, 7, 11, 15 and 21. The boot scene keeps its own copy, 3, 7, 11, 15, to fill LevelManager's chestGroups, and it loops heroes up to a literal 20. The two lists agree only by hand. The trailing 21 on the bar is a literal that means "one past the last hero," and it will not follow LevelManager.BRAIN_HEROES if that ever changes.

On the menu side, several MenuManager fields are never given an object. These are swingTipWindow, afterSwingTipWindow, tmpResetWindow, fortuneCoinsAwardText, doubleAwardCounterText and coinsBoostClockLabel. The fortune coins canvas and the coins boost panel are each built and handed over in one expression, so there is nothing to parent a label to. I want to keep the canvas and the panel in locals, then hang the TextMeshProUGUI labels under them. That way the labels show and hide with their parents, the way the avatar panel's passedText already sits under avatarPanel. I still need to check that each field's declared type matches what I pass. The tip windows are likely Transforms like chestHowToWindow, and tmpResetWindow and the panels are likely GameObjects.

For chest placement I'll move the four after-hero ids into one static readonly array on the partial Scenes class, next to boot. mainMenuHero and the chestGroups loop will both read it. The fifth chest is not a hero-following chest but the bar's closing chest, so I won't store 21 in that shared array; that would give chestGroups a fifth entry it never had. Instead, any chest index past the array's length gets BRAIN_HEROES + 1. Its x then works out as HANDLE_STEP times BRAIN_HEROES plus half a step, a step and a half right of the last handle. Whether that still equals the old 21 depends on BRAIN_HEROES, which is worth confirming. The boot loop should bound on BRAIN_HEROES too. While I'm here, I'll rename BarY, BrainY, PackX and HandleStep to upper snake case, matching LevelManager's constants and the new array.

There is one edge case. If CHESTS_QUANTITY ever exceeds the shared array's length by more than one, every extra chest would stack at the same closing spot. That would be wrong but visible, not a crash. I'll leave it, since CHESTS_QUANTITY probably is five, but it needs a look. The inactive parent matters as well. The labels under the coins boost panel are created while it is inactive, and that should be fine for reflection wiring.

In the inspection extras, the new windows have no text or touch that would make them appear in the state dump. So I'll add an openWindows extra that reports every active object whose name ends in "Window". That way a test can see the swing tip or reset window open. The centredTheme extra currently guesses the centred slot from x positions. It would be steadier reading ThemesChooser's actShowTheme directly. That drops System.Linq for System.Reflection.

A test should check four things. The chest handles land at the same x as before for the first four chests. The last chest sits a step and a half past the last hero handle. LevelManager still gets exactly four chest groups with after-hero ids 3, 7, 11 and 15. Opening each new window makes a "window … open" line appear in the dump, and the boost clock label and award texts exist under their parents.